On the employee request forms, the time next to the submitted date shows on a 12-hour clock with no AM or PM marker. A request sent at 14:30 shows as 02:30, so users cannot tell afternoon from early morning. The time should show as a 24-hour clock on every request form, both on new requests and on saved ones.

In this control, lbl_SubmittedDate is built from ShDate's Persian date string plus a time that comes from ToString("hh:mm"). That happens in two places. One is when a saved request is bound, where the time comes from Convert.ToDateTime(CurrentRequest.SubmittedDate). The other is the Add page mode, where it comes from DateTime.Now. "hh" is the 12-hour hour and there is no "tt" designator, so afternoon times look like morning ones. The existing comment says as much. The fix is to use "HH:mm" in both places. Adding "tt" would also be possible, but the AM/PM text depends on culture and makes the label longer, while a 24-hour clock is short and clear. Once the format is correct, the comment that explains the 12-hour behaviour is wrong and should go.

The same pattern is repeated across the sibling request controls in Employee.UC, so each one needs the same change or the forms will disagree. It is probably worth searching for any other "hh:mm" left elsewhere. Midnight should show as 00:mm and noon as 12:mm. A test should format a fixed time such as 14:30 and check that it gives "14:30", and that 00:05 gives "00:05".